The same RowFilter escaping expression (double single quotes, bracket *, %, [ and ]) is copied into several search screens, including the inventory module's filtrar. Each copy has to be kept identical by hand. I want one shared escaping routine that every screen's LIKE filter uses, so the rule lives in one place.

Right now filtrar in the inventory module trims textBoxBuscar, doubles single quotes, and runs a Regex.Replace that wraps each [, ], * and % in brackets. The result is spliced into a RowFilter LIKE on Codigo and descripcion. The same Regex expression is copied into the unit search, the product catalog search and both branches of the product lookup. A change to the escaping rule would have to be repeated in every copy. I'm adding a static textoParaFiltro to lib.Herramientas2 with exactly that body and calling it from each place. The System.Text.RegularExpressions using in this file then goes unused, and I'll drop it.

Behaviour should not change. The Trim stays at the call site here because the other screens don't trim. The empty-text check stays on the trimmed, escaped value. A test should pin down that O'B becomes O''B, that 5*% becomes 5[*][%], and that [ and ] each end up bracketed.